The Oracle DAO's check of document status kinds compares each row's KIND against a list built from `LogDocumentStatusKindEnum` values such as pending-not-sent, closed, received and waiting-protocol. That is the wrong set of codes. The check should recognise the status codes for authorized documents and for every kind of rejection (plain, DPEC, EPEC, 999, event, and rejected by ADe), using the shared log-document status enumeration.

Right now `verifyKinds` is a list of doubles. It is filled with `LogDocumentStatusKindEnum` members: `PENDENTE_NAO_SENT`, `CLOSED`, `RECEIVED`, `WAITING_PROTOCOL`, `WAITING_RET_CONS`, `PENDING_REQUEST_CANCELLATION` and `CONT_FS_IA_RECEIVED`. Each row's kind is converted from long to double and compared against this list. The problem is that the list comes from a different enumeration from the one the other DAOs and processors use for TBLOGDOCUMENTSTATUS kinds. Those use `LogDocumentStatusEnum` from `JalvaTec.Services.Business.LogDocument`. So the comparison is probably matching the wrong numeric codes. I want the list to hold `Authorized`, `Rejected`, `DPECRejected`, `Rejected999`, `RejectedEvent`, `RejectedByADe` and `EPECRejected`.

I'll write the enum's full namespace at each member. That avoids relying on a using directive here, and any clash with a same-named type in this file's namespaces, which still needs a look. I'll keep the list as doubles so the existing comparison stays unchanged. Small enum integers convert to double exactly. Other files in the same effort are moving to this shared enum and renaming members. I should check that each member name I use exists in it. A test should give rows with each of the seven kinds and confirm they match, and confirm that rows with the old kind codes no longer match unless they share a value.